Exceptions raised by the Listrak plugin (and by the other plugins' exception helpers) should carry an InvariantMessage in the invariant, non-localized text whenever the localized resource culture is not invariant. Today that field is filled from the resource lookup without any culture being named, so it can come back in whatever language the current UI culture selects. That makes logs and error matching inconsistent across locales.

Each exception factory builds the exception with its localized message. When `PelneRexExceptions.Listrak.Culture` is not the invariant UI culture, it also sets `InvariantMessage` through `ResourceManager.GetString(key)`. That overload does not fall back to a fixed culture. It resolves against the current UI culture, so the "invariant" message is whatever the running thread's language gives. That is probably the same localized text, and it defeats the purpose of the field. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly, so the lookup always hits the neutral resources. I'd rather do that than temporarily switch the thread culture or add a helper, because it's a one-argument change at each call site and touches no shared state.

In this file that means ChannelIsNullOrInvalid, FieldMappingWasNotCreated and NoMailMergeHasBeenGeneratedSendingWillBeTerminated. The same pattern sits in the Cordial, GoogleFirebase, DotMailer, Paubox and AzurePushDirect factories, and they need the same edit so every plugin behaves alike. The guard condition and the `AddMetadata` call stay as they are. A test should set a non-invariant UI culture that has a localized resource and assert that `InvariantMessage` equals the neutral resource text. It should also assert that `InvariantMessage` stays unset under the invariant culture.